This test spells out the full sequence for relaunching the game into the UI scene after the tutorial. It restarts, marks the tutorial done, loads the first scene and runs briefly. Other tests probably need the same launch, so the steps should be stated once. The Flurry session assertions must still hold.

Right now the test restarts the game from a folder with Game.Restart. It then sets the "currentTutorial" pref to TutorialState.Done and loads Program.FirstScene through EngineHost. After that it runs the engine for 0.5 seconds. Only then does it check that the Flurry startSession and trackSessionStartedEvent Android calls were made. Those four steps mean "launch a returning player into the UI scene", and spelling them out inline is noisy. It also invites drift if other tests copy them with small differences, such as a different run time or a forgotten pref.

I'll call a single helper, Game.LaunchToUIScene(folder), in their place. It needs to keep the same order as the inline code: restart, set the tutorial pref, load the first scene, then run 0.5 seconds. The pref has to be set after the restart and before the scene loads, or the tutorial flow may take over. The Flurry assertions stay exactly as they are, so they confirm the helper behaves like the old inline code. Other tests with the same sequence are worth a look for the same swap.